The verify command line no longer builds against the governance and identity APIs. The verifier's parameters for commit inspection have been renamed, and the signing-tier enum has dropped its old names. Bring the verify tool's calls and its claimed-identity user into line with the current names, so that it compiles and reports the same results as before.

The program has two call paths into GovernanceVerifier.Verify. One is for a working directory and one is for a commit materialized into a scratch folder. Both still pass the old named arguments commitSha and verifyCommits, and the commit path also passes verifySince. The verifier now calls the first two startCommitSha and commitsInspected, and it calls the "since" bound stopBeforeSha. The name stopBeforeSha suggests the walk stops before that commit, which fits what "since" meant, so I only rename and leave the values alone. judgeReceipts stays as it is. The CLI user reports its tier as ESigningTier.Unmanaged. The enum is being reworked across the identity code into LocalPassphrase, DpapiCng, TpmHello and PkiCert, and the CLI user's Method is "claimed", so its tier becomes Claimed. That member probably exists in the reworked enum, but I need to check.

I use named arguments rather than positional ones, because a silent reorder would be worse than a compile error. The repo expression that returns root on both branches is odd, but it is out of scope. A test should run the tool against a governed project with signed commits and confirm that the results from the commit range and the tier are unchanged.